The mechanics tests cover a ring splitting the block into two halves, swapping control and rejoining, but only in that one layout. Nothing checks that a single half can ride a transfer door, or that two halves standing in the same column rejoin along Z. That path puts the block back standing upright with the right rotation and roll condition, so a regression there would go unnoticed. I want a play test for it. The ring-split level setup should be reusable by both tests rather than copied, and the existing split test must keep passing.

The ring-split level is built inline inside RingSplitsTheBlockIntoHalvesThatSwapControlAndRejoin. It lays out a small board, creates two halves with Half, adds combine to the first and lose to both, builds the UI canvas with a hidden Btn_ChangeSepHero, and places a ring at (6, 0) whose sepHeroPos puts the halves at (2, 1, -4) and (6, 1, -4). A second scenario needs exactly this level with different extras: no combine on the first half, but a combineSepHero object, an up button and a pair of transfer doors. Copying the lambda would duplicate about a dozen lines, so I am pulling the setup into a static Split helper that takes an Action<GameObject, GameObject> for the per-test additions and returns the hero from Level.

The callback gets both halves. Each test can then add its own components and keep references to the halves. The existing test adds combine through the callback. It used to capture the button inside the lambda, so now it looks the button up through GameObject.Find("UI Canvas") and transform.Find("Btn_ChangeSepHero"). Find would not return the button directly because it starts inactive, so going through the canvas transform is needed. The rest of that test stays the same.

Half currently gives each half a bare boxCanvas child object. The door and rejoin path probably touches a renderer on that child, such as hiding or showing the half's mesh while it teleports, so I am giving boxCanvas a MeshRenderer. Without it a GetComponent call probably returns null and throws. This still needs confirming against TransferDoor and combineSepHero. Adding the renderer should not affect the existing split test.

The new test, HalfTakesADoorAndHalvesInOneColumnRejoinAlongZ, places a door at (4, -4) whose anotherDoor is a door at (0, -4). It rolls the block right twice onto the ring and waits 0.6 s for the split to settle. It clicks Btn_Up and waits for the first half's sepHeroRoll to start and then stop rolling, and asserts the half is at (2, 1, -2). Space is held for one frame and released to hand control to the second half. That half rolls left onto the near door. The test waits up to 1.2 s for canMove to come back and asserts the half sits at the far door's position plus (0, 1.25, 0). One roll right then brings the halves next to each other in the x = 2 column.

The final asserts carry the point of the test. The hero is active again and both halves are inactive. The hero sits at (2, 1, -3), the midpoint between the halves along Z. Its eulerAngles are (270, 0, 0), and roll.con is verlie. Comparing exact vectors with Assert.Equal is a little fragile to float drift. The roll code probably snaps positions, and the first test relies on the same style, so I am keeping exact equality. If it turns out flaky, the teleport height of 1.25 is the first value to revisit.

Edge cases I am watching: the Until waits on isrolling could return immediately if the click is not registered that frame. The later position assert would catch that. The space toggle has to be a full hold, frame and release so it registers as exactly one press. RollHalf is assumed to wait for the half's roll to finish, which the position assertion after the second roll depends on. I will check that helper's behaviour before relying on it.